The remoting proxies reach the wrapped object's Implementation through explicit casts to IImplementable on both the inner object and the compared object. A missing interface only fails at runtime with a cast exception. Compile-time checking is wanted, so proxy equality and Implementation lookups can't fail that way.

Right now the Implementation property casts impl to global::Autodesk.Max.IImplementable before reading Implementation. Equals does the same cast on other before comparing implementations. The comment beside Equals even warns that the other side must implement IImplementable or the cast throws. The cast hides the real contract. If the wrapped interface type guarantees Implementation, the cast is noise. If it doesn't, we only learn at runtime. I'd rather read impl.Implementation and other.Implementation directly, so the compiler enforces the requirement. This probably depends on the wrapped interfaces, such as the one Equals takes here, exposing Implementation themselves, which still needs a look.

The same cast pattern recurs across many remoting wrappers, so they should move together. Behaviour stays the same: equality still compares underlying implementations, so separate wrappers of one object stay equal. The comment about the cast throwing then needs a look, since the cast is gone. A test should check that two proxies over one implementation compare equal and that Implementation returns the inner object's implementation.